The interaction definition code is cluttered with casts that do nothing. Null checks on the pushed B-side social interaction wrap it in an `(Interaction)` cast. Unity component checks on `FarmComponent` and `TimeEnabledComponent` cast both sides to `Object`. Assignments of null to the master-interaction reference carry a cast too. These make the social A/B flow and the component checks harder to read and review. I want them written plainly, with identical behaviour: the same exit reasons, the same animation and callback handling, and the same scoring and motive results.

Right now the social A coroutine stores the pushed B side in `mPushedInteractionB`, typed as `SocialB.SocialBInteraction`. Every null test on it first casts it up to `Interaction`. The link and queue calls also cast either `this` or the B side to `Interaction`, and a failed queue add assigns `(SocialB.SocialBInteraction) null`. On the B side, `DeLink` and the end of the ready coroutine set `mMasterInteraction` to `(Interaction) null`. The farm `Test` method and the two `TimeEnabledComponent` checks, in `GetScoreMultiplier` and `ApplyMotiveChanges`, compare `(Object)component` against `(Object)null`. None of these casts adds information the compiler doesn't already have, so the plan is to drop them and keep the logic exactly as it is.

The upcasts are safe because `SocialBInteraction` and the A interaction are presumably subclasses of `Interaction`. That means `Link(this)` and `mTargetInteractionQueue.Add(this.mPushedInteractionB)` convert implicitly. One thing still needs checking: whether `Link` or the queue's `Add` has another overload that takes a more derived type. If it does, removing the cast could change which method is chosen, and I want to confirm the same one is still called. The same goes for the null comparisons on `mPushedInteractionB`. If `Interaction` declares its own `operator==`, a derived-typed operand still resolves to that operator, so dropping the upcast shouldn't change anything. I'd still like to look at whether `SocialBInteraction` declares a closer overload of its own.

The `Object` casts need the most care. If `Object` here is `UnityEngine.Object`, as it probably is, then `farm == null` on a `MonoBehaviour`-derived type already uses Unity's overloaded equality. That includes the destroyed-object check, so behaviour is identical. If it actually resolves to `System.Object`, the current code does a plain reference comparison. Removing the cast would then switch to Unity's comparison, and a destroyed component would start to count as null. For `TimeEnabledComponent`, that would skip the `IsEnabled()` call on a destroyed object instead of calling it. So before editing I need to confirm which `Object` the file's using directives bring in. I'm also keeping `!(component != null) || component.IsEnabled()` in `ApplyMotiveChanges` in its current shape rather than turning it into `component == null`. The logic is the same either way, and the comment above it already explains the intent.

I'm deliberately not restructuring anything else. The flow in the A coroutine carries meaning and should stay as it is: the `RequireTargetToRespond` check after a refused push, the `WaitUntil` on `IsTargetInteractionBReady`, the non-yielding B animation followed by the awaited A animation, and `OnSocialEnd` running on both sides. Folding the repeated null checks into a helper or a null-conditional call is tempting. But `?.` skips Unity's equality overload, and `mPushedInteractionB` may be compared through a custom operator, so I'm keeping explicit `!= null` tests.

The sleep interaction elsewhere has a similar leftover cast, `(float)TimeConstants.kMinutesPerHour`. It sits inside `1f / ...`, and the division is already done in float because of `1f`, so the cast can go there too without changing `mEnergyGainPerMinute`.

The tests should pin down behaviour rather than syntax. A social interaction whose B push is refused by the target queue must end with `LINKED_INTERACTION_FAILED` when `RequireTargetToRespond` is set. A B side that accepts and becomes ready must receive the animation callback, play its animation, and get `OnSocialEnd`. `Test` must return false for a target with no `FarmComponent` or with `CanBeTended` false. `GetScoreMultiplier` must return 0 for a disabled `TimeEnabledComponent` and the base value when the component is absent. `ApplyMotiveChanges` must apply motives both when the component is missing and when it is enabled.